The arena result screen breaks when a car prefab has no Animation component: showing the result throws a null reference and the car display is left half set up. Cars without that component should still appear (layer, effects, sub-root setup) and simply skip the "select_car" animation.

When the model exists, the view instantiates `model.ModelPrefab`, stores `go.GetComponent<Animation>()` in `_anim`, sets the layer, and adds car effects through `CarConfigManager.Instance.AddCarEffect`. It then calls `GetComponent<Animation>()` again and calls `Play("select_car")` on it with no check. The existing comment even admits that this assumes an Animation exists. For a prefab without one, that call throws, so the `root/sub_root` lookup and everything after it never run.

The simplest fix is to reuse `_anim` and play only when it is non-null. That also drops the second `GetComponent` lookup. I don't want to add an Animation at runtime or require every prefab to carry one, because playing a clip a prefab doesn't have makes no sense. The earlier step that disables the component probably already guards against null, but I'll check it. I'll also update the comment to say the Animation is optional. A test should instantiate a car prefab with no Animation and confirm there is no exception and the sub-root setup still runs. A prefab that has the component should still play "select_car".